The frame template factory interface and its default implementation sit in the Win templates namespace instead of the Win namespace beside the application code that uses them. Their public create methods also invite direct calls. Move them to the Win namespace. Keep the create methods overridable, but reachable only through IFrameTemplateFactory.

Today IFrameTemplateFactory and DefaultFrameTemplateFactory are declared in DevExpress.ExpressApp.Win.Templates, next to the form templates they build. DefaultFrameTemplateFactory exposes CreateApplicationWindowTemplate and CreateViewTemplate as public virtual methods, returning a new MainForm and a new DetailViewForm. I close the templates namespace block and reopen DevExpress.ExpressApp.Win for these two types. A using of the templates namespace keeps MainForm and DetailViewForm resolvable without qualification.

To keep the extension point and stop direct calls on the class, I make the two methods protected virtual. I add explicit IFrameTemplateFactory implementations that delegate to them, so a subclass override still takes effect through the interface. Subclasses that override with a public modifier will no longer compile and need to become protected. Callers that invoke these methods on the concrete class have to go through the interface instead. Files that import the templates namespace only to reach the factory probably need the Win namespace too, and I still need to look for them. A test should check that the interface calls return MainForm and DetailViewForm, and that a subclass's protected override is what the interface call returns.